The three column builders in the about dialog's add-in views (GetAddinColumns, GetEntryColumns and GetRepositoryColumns) call a length helper on ScaleSettingsPanel named GetLength2. The "2" suffix says nothing about what the helper does and reads like a leftover duplicate. This is part of a broader naming cleanup in the project. We want these call sites to use a clear, plainly named length helper, with unchanged behaviour: an empty name still shows "Unknown".

Each builder trims a name with ControlPanel.TrimText and passes the result, plus two integer arguments, to ScaleSettingsPanel.GetLength2. If the length is 0, the first column becomes "Unknown"; otherwise it gets the real name. For add-ins the name comes from SettingsForm.GetAddinName, and for entries and repositories from entry.Addin.Name or repository.Name. Nothing is broken. The problem is the name: GetLength2 hints at a second variant when all the caller needs is "the length of this string". The same cleanup renames AttachHandlers to AddMouseLeaveHandler and renames the dataProvider field and the parity parameter, so this fits that pattern.

I'll point the three calls at ScaleSettingsPanel.GetLength and keep the trim calls, the integer arguments, the "Unknown" fallbacks and the other columns exactly as they are. The helper itself lives elsewhere. I still need to check whether a GetLength already exists on ScaleSettingsPanel with the same (string, int, int) signature, so that renaming doesn't cause a clash or a silent overload change, and I need to search for any other GetLength2 callers so the build keeps working. A test should confirm that an empty or null name still gives "Unknown", that a non-empty name is passed through, and that the version, category and URL columns are unaffected.